Test runs leave database folders behind in the system temp directory, and the back-office server's data directory is never cleaned up after tests finish. Each run should remove everything it creates so that disk use does not grow and runs stay isolated.

Today `Dispose` on `BackOfficeServer` only kills the server process. Nothing removes its `Data` directory. Separately, `NewDbFolder` creates a fresh `tn_db_<guid>` folder directly under `Path.GetTempPath()`, and nothing ever deletes it. Every test run therefore piles up folders. I'll place the per-test DB folders under `srv.Data`. Then one recursive `Directory.Delete(Data, true)` in `Dispose` cleans up both the server's files and all the DB folders, with no need to track each folder. The process can still hold files open just after `Kill()`, so I call `WaitForExit()` before deleting. All of this stays inside the existing swallow-all catch, so a failed cleanup never fails a test.

Putting the folder under `srv.Data` means `srv` can't be null anymore, so the `srv == null ? "1"` fallback for `Port_Serv` goes and the real port is always used. I still need to check that no caller passes null to `NewDbFolder`. A test should confirm that after disposing the server, its `Data` directory, including any DB folders, no longer exists.